The shop cell controller uses misleading names. The prefab path prefix for character models is called as if it only covered male models, though it loads any player model by item id. The instantiated model is held in a vague variable. Names should say what each thing is, without any change in behaviour, so that the shop UI code is easier to read and maintain.

In UIShopCellNormalController, the constant PRE_NAME_MALE holds "Prefabs/UI/Shop/UI_Player_". It is joined with item.id to build the Resources path for the model shown in the middle widgets. Nothing in the path is specific to male characters, so the name suggests a restriction that does not exist. It could also lead someone to add a parallel female constant by mistake. The instantiated GameObject is called rb1, which says nothing about its role: it is the player model parented under middleWidgets.posOfModel, and it takes the prefab's local rotation and scale. I am renaming the constant to describe a player prefab prefix and the local to model. The path string, the load, the parenting and the transform values stay exactly as they are.

I keep this a pure rename rather than also tidying the redundant (obj as GameObject) casts or the null handling after Resources.Load. That keeps the scope reviewable and free of behaviour change. The same naming cleanup goes into the related UI controllers: the home screen's instantiated panels, the rank cells, the activity scale ratio, and the shop table's middle prefab and not-opened flag. The constant is private, but I should still search the project for the old name in case anything refers to it. A test only needs to confirm that the shop cell still loads and positions the correct model for each item id.